A few helper methods in the SODWpfControl code store a result in a single-use local variable and only then return it, for example when building a beam array or calling `sod_draw_beams`. This adds noise to thin wrappers. They should return the expression directly, with behaviour unchanged.

The beam-array helper builds `p0_arr` and `p1_arr`, then assigns `rb_ary_new3(7, p0_arr, p1_arr, rot, just, vjust, fl, dictionary)` to `beam_arr` and returns it. `sod_draw_beams` stores the result of `sod_call_method("sod_draw_beams", r_guid, beams)` in `ret` and returns it. Neither local is read again, so each is pure indirection. I could keep the locals as debugging hooks, but a breakpoint on the return line serves the same purpose. Returning the call directly reads closer to a one-line wrapper. The companion `sod_get_attribute` gets the same cleanup: `rb_string(key)` moves inline into the `rb_funcall`.

I keep `p0_arr` and `p1_arr` as named locals. They are real intermediate values, and inlining them would make the seven-argument call hard to read. Argument order and the returned `ulong` stay identical, and evaluation order does too except in `sod_get_attribute`, where `rb_string(key)` now runs after `rb_intern`, so nothing should change for callers. A test only needs to confirm that the beam array still holds its seven elements in order and that `sod_draw_beams` still forwards what `sod_call_method` returns.